When the startup check finds a corrupted packet file, the app logs the error and asks to shut down, but startup keeps going anyway. Resource registration and the later startup steps still run against a broken install. The exit handler then tries to resolve a service that was never registered. A failed check should stop startup at that point, and the app should then close cleanly, with one logged error and no extra failure during exit.

Right now startup calls CheckPacketFilesCorupted as a void method. On the first failing file it logs, calls Current.Shutdown() and breaks out of the loop. Shutdown only requests an exit and returns, so control comes back to the startup method. ResourceRegistrator.Initialization() and everything after it still run. Later App_OnExit calls ServiceLocator.Current.GetInstance<IObservableFeed>() with no guard. If the bootstrapper never got to set up the locator, that call probably throws during shutdown.

I want the check to report its result, so it becomes a bool. It returns false where the break is now, and true after the loop finishes. The caller returns early on false. The check still stops at the first failing file, so exactly one error is logged and Shutdown is requested once. I considered forcing a hard process exit instead, but that would skip the normal exit path. It is also clearer for the caller to stop than to rely on Shutdown's timing.

App_OnExit still runs after the early return, so it needs its own guard. It should only resolve the feed when CommonServiceLocator.ServiceLocator.IsLocationProviderSet is true, and use null otherwise, so that processMonitor?.Stop() is skipped. I still need to confirm that this flag describes the same locator that Microsoft.Practices.ServiceLocation.ServiceLocator.Current reads. If a provider is set but the feed is not registered, GetInstance could still throw; this does not handle that case. Tests should check that when one file fails, Initialization is not reached and the exit handler does not throw. They should also check that when all files pass, startup continues as before.